When exporting to Excel with pictures turned off, the header of any column named as an image field in any layer is skipped. The data cells for that column are still filled for layers without that field configured. Those cells should stay empty too, so values never sit under a missing header.

With noPicture set, the header loop skips any column whose name matches a 字段名 row in dtPhotos, and that check does not depend on layer. The data loop behaves differently. The header's old comment says the data loop leaves those cells empty only for layers that have the field configured. So a layer without that image field still writes the value, either as a number when it parses and the column is in NumCols, or as text. The result is an orphan value under a column whose header was never written.

I want the data loop to use the same test the header uses. In the else branch that writes ordinary cell values, I check noPicture together with dtPhotos.Select on strColName and continue when there is a match, so no cell is created. Reusing the header's test is simpler than reworking the per-layer logic, and it keeps the two loops consistent. I also update the header comment. A test should export two layers, only one of them with the image field, with noPicture on, and confirm that column gets neither a header nor values for either layer.